Several process-helper methods in this class use local variable names that say nothing about what they hold: short or cryptic names for the resolved executable path, the "process is running" flag, the list of matching process ids and the module file name. The same problem exists in neighbouring helper classes, including a leftover non-English name. This makes the code slow to review and easy to misread. I want these locals renamed to plain, descriptive English names across the affected helpers, with no change at all to what any method does or returns.

The first method I am touching resolves a process id to a path. It queries Win32_Process for ExecutablePath and CommandLine, returns an empty string when no object comes back, turns a null path into an empty string, strips a leading \\?\ prefix when the string is longer than four characters, and for java.exe or javac.exe replaces the result with the text between "-jar " and the end of ".jar" on the command line. All of that runs through a local called fin, which tells a reader nothing. I am renaming it to exePath. Strictly, in the Java case it ends up holding a jar path rather than an executable path, but it is still the path that identifies the process, and exePath is far closer to the truth than fin.

FileExistByProcessName drops a trailing ".exe", asks Process.GetProcessesByName for matches, sets a flag if any exist, disposes each Process and returns the flag, or an error InfoRetBool on exception. The flag is named va; exists says exactly what it means. The lookup that collects process ids by path lowercases the path, compares it with each process's MainModule.FileName lowercased, and gathers matching ids into tofin, with the module name in ss. Those become ids and fileName.

I am deliberately doing a straight rename and nothing else. It would be tempting to restructure these methods while I am in them, but mixing behavioural edits into a rename makes the rename impossible to review as purely mechanical. Every condition, substring offset, return value and dispose call stays exactly as it is; only the identifiers change.

The main thing to check is that no new name collides with something already in scope. exePath, exists, ids and fileName need to be unique within their methods; the catch inside the id loop binds e, which does not clash with fileName. I also have to catch every use of each old name, including the early return when thisObject is null and the final returns, or the build breaks. The same pass covers the sibling helpers: copyPr becomes link in the link-scraping loop, lastTrovato becomes lastFound in the index search, path2 becomes folder where the parent directory is checked and created, and BackSlash becomes names in the folder listing. The other changed files and the ones I am not covering here still need a look so that no stale reference remains.

Since behaviour must be identical, a clean compile is the first check. Beyond that, tests should pin down that the path lookup still strips the \\?\ prefix and still extracts the jar path for a java process started with -jar, that FileExistByProcessName returns true for a running name with or without ".exe", and that the path-to-id lookup still matches case-insensitively.